When a status effect that both stacks and stacks duration is reapplied to a monster that already has it, the monster gains stacks twice instead of once. Reapplying Frozen, for example, should add its count to the timer and exactly one stack.

In the reapplication branch, when the effect is already present the code calls StatusEffectStackModifier with stackAmount. Then, if the icon database marks the effect as durationStack, it calls ModifyStatusCounter. ModifyStatusCounter adds count to returnStatusCountGroup(statusEffect).counter and then calls StatusEffectStackModifier again with the same stacks. A stackable, duration-stacking effect therefore gets its stacks applied twice. The comment above the call even describes this as expected behaviour. The fix is to have ModifyStatusCounter only extend the counter and leave stacking to the caller. The other choice would be to skip the first StatusEffectStackModifier call for duration-stacking effects, but that would tie stacking to the duration flag. I also need to update the comment, and check any other callers of ModifyStatusCounter in case they relied on it stacking.

A test should apply Frozen (count 2, stackAmount 1) and expect counter 2 with 1 stack. After reapplying it, the test should expect counter 3 and 2 stacks, not 3.